The reduced JPEG output of image processing has several faults. On a machine with a comma-decimal culture such as pt-BR, the world file gets commas (for example "2,5"), which GIS software misreads. The JPEG is not always written at the size the world file and the returned sizes describe, SCALING percent of the source, so georeferencing drifts. RGB TIFFs come out with red and blue swapped. Bitmaps, graphics objects and the TIFF handle are left open. The output should be correctly georeferenced, correctly coloured and correctly sized under any culture.

The world file is written with plain ToString() on the pixel sizes and on ORIGINX and ORIGINY. That formats with the thread's current culture, so under pt-BR a 2.5 m pixel is written as "2,5". The two rotation lines are the literal "0.0", so only the computed values go wrong. The fix is to format every computed number with the invariant culture. I'll use a shared INVARIANT value for this and must make sure it exists in the class as CultureInfo.InvariantCulture. I prefer this to switching the thread culture, because the caller's culture should stay as it is.

The size problem appears in two places. In the TIFF path, the target bitmap is newWidth wide, and its height is derived from an aspect ratio built from HEIGHTT and height. That does not have to match h1 x h2, the size the world file scale and the returned sizes assume. Setting writeToBitmapWidth and writeToBitmapHeight to h1 and h2 directly makes everything agree, and newWidthToOldWidth follows from the width. In the matrix path, the working bitmap b is WH by alturaOutput, chosen from the longer side divided by array_size. I don't want to disturb how that image is built, so I'll resample it to h1 x h2 only at save time with new Bitmap(b, h1, h2). I'll fix the comment so it describes the working bitmap rather than the output.

The colour swap comes from copying scanlines byte for byte into GDI+ rows. The TIFF stores interleaved R, G, B, while GDI+ 24 and 32 bit formats are B, G, R (plus alpha). Before Marshal.Copy, I'll swap the first and third byte of each pixel when nBandsSize is 24 or 32, stepping by nBandsSize / 8 bytes. The guard p + 2 < tempBuf.Length keeps the last, possibly partial, pixel in bounds. In 32 bit the fourth byte is left alone. Other sizes, such as single-band or 16 bit data, are not touched. The same copy loop also lives in ReduzTiffSize, so the swap has to go there too, or the two paths disagree.

For resources, each bitmapWritable lock should be released in a finally, in both loops, because an exception inside the row copy is swallowed and would otherwise leave the bitmap locked. The Graphics g and writeToBitmap in the TIFF path are disposed after the save. b is disposed after its resized copy is saved. ReduzTiffSize disposes its g but returns writeToBitmap, so the caller owns that. The tif handle in the main routine is disposed just before the return. I still need to check that tif is non-null on every path that reaches that line and is not used afterwards. ReduzTiffSize does not dispose the Tiff it is handed, since the caller opens it.

One edge case: the finally that disposes bitmapWritable must sit where the variable is in scope and already assigned. It goes on the inner try that wraps the LockBits work, not on the outer catch-all.

Tests should pin down two things. First, running AGE_IMAGE_PROCESSING under pt-BR at 40 percent gives a .jgw of exactly "2.5", "0.0", "0.0", "-2.5", "500000", "7500000", with the culture restored afterwards. Second, a uniform three-band 8 bit TIFF of (200, 0, 50) passed through ReduzTiffSize gives a pixel with R 200, G 0, B 50. The existing check that the JPEG is 20 by 15 already covers the h1 x h2 sizing.